In the card reader code that parses the 0x66 summary reply, the two-byte buffer for the total count and the second count has an unclear name, `mtBye`. It should be named so the parsing reads plainly against the reply layout, with no change in behaviour.

When `recvByte` is longer than 6 and byte 6 is 0x66, the method copies two bytes from offset 7 into a small buffer and turns them into `postallcount`. It copies four bytes from offset 9 into `mbyte` for `postallmoney`. Then it reuses the same two-byte buffer for offset 13 to get `postrealcount`. The comment already explains the layout, but the buffer is called `mtBye`, which reads like a typo of "byte" and says nothing about what it holds. Both uses are counts, so I am renaming it `mCount`, which matches the `mbyte` style beside it. I am not splitting it into two buffers, because the reuse is correct: each copy fills both bytes before it is read.

This is a local rename only. The offsets, lengths, helper calls and field assignments stay exactly as they are, so nothing outside this block needs to change. A test that feeds a known 0x66 reply and checks `postallcount`, `postallmoney` and `postrealcount` should give the same results before and after the rename.